The generic mapping class no longer builds against the current storage and schema API. The connection's table map is now reached as a property, not a method call. Mapped members are now marked with ColumnMapAttribute rather than the old mapped-column attribute. The name ColumnDefinition can also resolve to more than one type. Please bring this class in line so it compiles and behaves as before. That means finding schema tables and columns, validating a single key member, building primary-key conditions and filter constants, and skipping the key column when asked. Other mapping code already uses the new names.

Right now the class calls connection.TableMap() in three places: in BuildMappings to look up the table schema, when it walks the primary index columns to build a key condition, and when it resolves a column's ColumnType for an equality filter. It also reads MappedColumnAttribute off each field and property, stores that attribute on each ColumnMapping, and asks it IsKey() in two places. One is the "at most one key member" check during construction. The other is the column-list builder that honours skipKey. All of these target an API surface that has moved. The sibling mapping class now uses db.TableMap.Tables.Find(...).Columns.Find(...).ColumnType and ColumnMapAttribute, so this file is simply out of step.

The fix is mechanical, and I want it to stay that way. TableMap becomes property access. Every MappedColumnAttribute use becomes ColumnMapAttribute: the GetCustomAttribute lookup, the cast and the ColumnAttribute field. The key test goes through the new attribute's accessor, which I take to be GetIsRequired(). I still need to check the attribute's definition to confirm that GetIsRequired really reports the key flag and not plain nullability. The construction comment and the skipKey logic both depend on key semantics, so getting this wrong would change which member becomes keyMapping and which column gets skipped.

ColumnDefinition is the other snag. The expression rewriter works with a ColumnDefinition that carries Operator and Expression, while this class's Column field means the storage schema type. With both namespaces imported, the bare name is probably ambiguous. Pinning it to App.Storage.Xml.ColumnDefinition with a using alias is the narrowest fix and leaves every reference alone. Fully qualifying each use would also work but adds noise, and renaming either type would ripple across other files.

Other callers that still use the old attribute name or TableMap() will need the same treatment, so a project-wide search is worthwhile. Tests should pin down three behaviours. A type with two key members must still abort construction. A key-only condition must be built from PrimaryIndex.Columns. The column list with skipKey set must exclude exactly the key column. A filter on a mapped column should also carry that column's schema ColumnType in its ConstantValue.